When the player has switched background music off, a newly started BGM track still plays at its normal volume. The off setting should apply to every new track. Separately, BGM fade-outs always run at one fixed speed, even when a caller asks for a different fade speed.

When a BGM starts, the player takes the owner's AudioSource and assigns it the requested volume, the clip, and looping. Nothing checks SoundCore<Sound>.soundBgmSwitch, so a track started while BGM is switched off is audible. I'll zero the volume at that spot when the switch is off, before it is written to ac.volume. This is simpler than not playing at all, and the source keeps the clip and loop state. That probably lets turning the switch back on just restore the volume, but I still need to check how the switch toggle is handled. Tests should check that a BGM started with the switch off has volume 0, and that one started with it on keeps the requested volume.

The fade coroutine advances t by Time.deltaTime divided by the constant BGM_FADE_SPEED_RATE_HIGH. Any fade rate a caller supplies is ignored. I'll divide by a fadeSpeedRate value instead. I haven't decided yet whether it is passed into the coroutine or stored on the player. Either way, the call sites need updating to pass it, probably with BGM_FADE_SPEED_RATE_HIGH as the fallback so existing behaviour holds. A zero rate would divide by zero, so callers must not pass one. A test should check that a fade with a larger rate takes proportionally longer to reach 0.